Every time one of our forms repaints, its Paint handler creates a fresh gradient brush for the MidnightBlue-to-Coral background and never disposes it. The protocol form's "choose protocol file" action does the same with its open-file dialog. These GDI and dialog resources are only freed whenever the garbage collector gets to them. Frequent repaints can therefore pile up handles. The forms should release these objects promptly, and painting and file selection should look and behave exactly as they do now.

In frmProtokol_Paint, a LinearGradientBrush is built from ClientRectangle and used once in FillRectangle, then abandoned. The same pattern shows up in frmDemo_Paint, frmEkran_Paint and another form's Paint handler. Paint can fire many times, for example on every resize, so each call leaks a native brush until finalization. The file-selection handler creates an OpenFileDialog and never disposes it either. The simplest fix is a using block around each brush. The brush really is per-call, because its gradient depends on the current ClientRectangle. Caching one brush per form would mean rebuilding it on every resize anyway, and that adds state for no real benefit.

For the dialog, I wrap it in using and keep reading dlg.FileName inside the block. The early return on Cancel sits inside the using, so the dialog is disposed on that path too. The settings Save and the notify message stay outside the block, because they don't need the dialog. I'll apply the same change to all four Paint handlers so the forms stay consistent. Manual checking should confirm that the gradient still fills the whole window after resizing. It should also confirm two things about the dialog. Cancelling still leaves ProtokolDosyasi unchanged, and choosing a file still saves the chosen path.